The dashboard tiles still test for the metric and inventory "not read yet" state under an old name. The shared domain states now use a single, different name for that state, so the tiles no longer fit them and the project does not build. The tiles should compare against the shared state again. A metric or graphics inventory with no first reading yet should keep showing "Checking" (or "Checking graphics cards"), and unavailable or out-of-range readings should keep showing "No data". This matters so that a value not yet measured is never shown as a number and never shown as missing.

Today `State` and the graphics and drive tiles in `DTiles` decide "Проверяем / Checking" by testing `MetricState.Idle`. The graphics tile also checks `InventoryState.Idle` to show "Checking graphics cards". Each of these checks runs before the Unavailable and range rejection, so a value with no reading yet never reaches "No data" and never gets a number. The shared domain states now live in one place. There, `MetricState` and `InventoryState` each start with `Collecting`, and the comment says a fresh `MetricValue` reads as "checking". `Idle` is gone, so these references no longer compile. Code elsewhere is also moving its "checking" test from `MetricState.Unknown` to `Collecting`, which shows the project is settling on one name.

I could add `Idle` back as an alias, or map it somewhere. That would leave two names for the same state just as everything else is being unified, so I will simply compare against `Collecting` in the four places. Because `Collecting` is the zero value, a default-constructed metric or snapshot inventory lands in the "checking" branch. That is what a tile should show before the collector has run. I assume the old `Idle` played the same role, though I should confirm it was also the default. The rest of each tile stays as it is. The null checks still come first. The graphics tile still shows "Нет данных о видеокарте" only when inventory is `Unavailable`, and still treats an absent adapter with an empty key as checking until inventory is `Valid`. The disk checks on total and free bytes are untouched.

Other code probably still uses the old names, such as `Idle`, `Unknown` on `MetricState`, `SafeClose` and `Status.Critical`. Some of it is being renamed alongside, and a build will show whatever is left. `DataQuality` keeps its own `Unknown` and `Collecting` members, so I must not mix it up with `MetricState` while editing.

A test should check a few cases. A default `MetricValue` gives the text "Checking" on the CPU-style tile and the GPU load tile, and a `DiskMetric` in `Collecting` state gives it on the disk tile. A snapshot whose inventory is left at its default gives "Checking graphics cards". `Unavailable` inventory gives the unavailable text. Values that are `Unavailable`, NaN, infinite or outside 0..100 still give "No data". A `Stale` value still carries its number and is marked stale.